The pairing-flow test borrows a barcode-rendering helper from the QR scanner test class. That couples one test file to another's internals. Turning a QR code into a camera frame should be something the fake scanner camera does itself, so any test can present a code without reaching into an unrelated test class.

Right now this test calls QRScannerTests.ShowCode to put the "TV-PAIRING-7731" QR code in front of the scanner. ShowCode is an internal static helper on the scanner tests. It encodes the text with MultiFormatWriter at 300 by 300. It maps set modules to 0 and clear ones to 255 in a byte array, then hands the array to ScannerCamera.ShowFrame. Those same scanner tests already call ScannerCamera.Cancel directly. So the camera fake is the natural owner of this rendering, not a sibling test class.

I'm moving the helper onto ScannerCamera and having both test files call ScannerCamera.ShowCode. That means deleting ShowCode from the scanner tests and updating their two call sites. This file also needs a using for ZXing.Mobile, since that is probably where ScannerCamera lives. The pixel rendering should stay as it is. The assertions stay unchanged: the recorded result is the pairing text within ten seconds, after exactly one attempt. The non-QR CODE_128 case should still end in a null scan after cancel.